The AndroidDemo scene has only the Demo object and no cross-promotion icon panel. When TJSDK's Init tries to show its push icon, the scene has nothing to show it on. The icon never appears and the failure may show up as an exception in the log. The demo scene should carry its own icon panel, like the main game scene does, so that Init's icon shows up correctly there.

Today AndroidDemo is a one-liner. It creates a "Demo" object with the Demo component and activates it. The main scene builder builds a PushIconPanel under its canvas inline, with an icon_image and an icon_close Img child. TJSDK's Init shows its icon on that panel, so in the demo scene there is nothing for it to land on. Rather than copy those three lines, I'll pull them into a small helper that takes a parent Transform and returns the panel's GameObject. The main scene then calls it with the canvas, and AndroidDemo calls it with null, activating it before the Demo object is created. I assume the Ui helper accepts a null parent and places the object at root. That still needs a check, as does whether the Img children render without a canvas above them. The test only asserts on the Image's enabled flag, so that may not matter there.

The demo test should load AndroidDemo and run about 1.1 seconds so Init's icon has time to show. It should then assert that PushIconPanel.Instance.icon_image is enabled, which proves the icon went to the scene's own panel. It should also check that the log holds no "[Exception]" before going on to the existing button clicks.